The choice test for the portrait, no-cache, centre-wheel build says it confirms that the exit mode and the optional extras are switched off, but it does not actually catch an extra left on. Only the double-tap-exit flag is really checked. The test should fail whenever any of the generated boolean settings that ought to be off comes out true.

Right now the bools.xml assertion checks that dblexit is false and TextSelection is true, then adds a Not bools.Contains(...) on a string made by calling Replace on ">true</bool>". Replace swaps every ">" for Zoom">, including the one at the end, so the search text is a mangled fragment that a real resource file probably never contains. That Not clause is therefore always true and proves nothing about Zoom or any other extra. On top of that, one combined Check with a single message, "exit mode and extras off", would not say which condition failed.

I am replacing it with a loop over the flags this choice should leave off: CacheEnabled, LongClick, PluginState, SaveFormData, ScrollBars, WideView, Zoom, OverView, extlink, confexit, fullscr and dblexit. Each one gets its own Check for the exact <bool name="...">false</bool> entry, with the flag name in the message. Checking for an explicit false, not for a missing true, also fails if a flag is dropped from the file altogether. TextSelection keeps its own separate check that it is true. The flag names need checking against what the generator actually writes to bools.xml.